When an AM demod's user gain leaves a negative pre-VBW offset count, the value latched into the offset register is wrong. The comment promises two's-complement, but the hardware does not reliably get it. The register must receive the correct two's-complement count.

The offset count is computed as (DifTos_dB - (UserGain + IQNetGain) - SignalStrength - 9.542) / 0.005879492. That count is probably a double. It is then cast straight to uint and assigned to PreVbwMuxOffset1. In C#, converting a negative floating-point value directly to an unsigned integer is not defined to wrap. The runtime may yield zero or some other platform-dependent value. So the comment's claim of two's-complement form does not hold. The fix is to truncate to int first and then reinterpret that as uint. The int cast rounds toward zero and keeps the sign, and the int-to-uint cast wraps as two's-complement. Counts large enough to overflow int seem unlikely for these gains. The comment also needs to say why the int step is there.

A test should pin down a concrete negative case. With AnalogDemodType set to AM and UserGain 40, the formula gives about -408.2 counts. After truncation, the latched DifSelPreVbwPreVbwOffset1 value should equal unchecked((uint)-408).